The contact data access code still talks about "applicants" even though contacts belong to clients and are filtered on the CLIENT_ID column. GetContacts, GetContactsDataSet and LoadContactCombo all take an applicantId, and the doc comments say the same. Anyone reading or calling these methods has to work out that an "applicant" here means a client. The parameters and their documentation should use client naming, matching the rest of the client and contact code. Behaviour must not change.

Today GetContacts selects from the CONTACT table and, when the id is greater than zero, appends a filter on [CLIENT_ID]. At zero or below it returns every contact, as the comment there says. GetContactsDataSet does the same against qryContacts. LoadContactCombo always filters on [CLIENT_ID] and has no guard on the id. All three call the id applicantId, even though the value is a client's primary key. The same leftover wording runs through the client data and business layers, where local variables and parameters are named applicant or applicants while holding ClientEntity objects. The code works, but the names mislead.

I'm renaming applicantId to clientId in these three methods, in their param doc tags, and in the SQL building that uses the value. I'm only renaming, not changing the query text or the greater-than-zero guard. That keeps existing behaviour intact, including the "zero or below means all contacts" rule in the two list methods and the unconditional filter in the combo loader. The business-layer wrappers for GetContacts and GetContactsDataSet get the same rename so both layers agree. So do the client classes, whose _applicants field, applicants lists and applicant loop variables become clients and client.

Positional callers are unaffected by a parameter rename. Any caller that passes the argument by name, as applicantId:, would stop compiling, so I still need to search for that. A test should confirm that nothing moved. GetContacts and GetContactsDataSet with a positive id return only that client's contacts, and with zero return all of them. LoadContactCombo fills the combo with CONTACT_ID and the "first last" CONTACT_NAME for the given client.